Applying the vignette to a bitmap does not reliably keep the original picture underneath. Results can come out dark or corrupted, especially when the source isn't already 24-bit RGB. The vignette should tint the existing image from centre to edges without destroying its content.

`ApplyVignette` locks the whole bitmap as `Format24bppRgb` with `ImageLockMode.WriteOnly`. The body appears to read each pixel through `Scan0` (probably via a Stride-sized copy, as the comment suggests) before writing back a colour blended between `toCenterColor` and `withToEdgeColor`. With `WriteOnly`, GDI+ does not promise that the locked buffer holds the current pixels. This is most likely when it has to convert from another format such as 32bpp ARGB. So whatever the method reads is undefined, and the output depends on junk rather than the image.

The fix is to lock with `ImageLockMode.ReadWrite`, so the buffer is filled from the bitmap and written back on unlock. Two separate locks, one read-only and one write-only, would also work, but they add a second copy for no gain. The Stride-based sizing and indexing need no change. A test should apply the vignette to a non-black bitmap, including a 32bpp one, and check that the centre pixels still reflect the source colour rather than a fixed or garbage value.